When the terminal selection list is scrolled to the bottom, it keeps requesting more pages. The query ignores the page number, so each request fetches the same full result set again, likely duplicating entries and wasting calls. Scrolling should not trigger further loads here.

The paged-load method builds a query condition from the search text and calls QueryDalviTorTerminalInfoListAsync with that condition and a cancellation token. pageNumber is never passed along, and the existing comment says so: every page request returns the same full result for the current search. The list view model still treats the screen as pageable, though, so reaching the bottom probably asks for another page and gets the same data back. One option is to make the service paginate, but that reaches into the service and its backend. Since one call already returns everything, the simpler fix is to turn load-more off for this view model by calling SetForbiddenLoadMore in the constructor. I'll also update the comment so it explains why load-more is off.

SetForbiddenLoadMore is presumably a base-class helper, so I still need to confirm what it does. It should stop load-more triggers without blocking the initial load or a refresh after SearchText changes. A test should check that scrolling past the end issues no second query, and that a new search still reloads the whole list.